In Minigame, the method that finds the nearest open objective to a galaxy position keeps its running best distance in a variable called `num`. That name tells a reader nothing about the value it holds. The method should read clearly, with its behaviour left exactly as it is.

The method walks `this.Objectives` and, for each one that passes the skip check in the loop, computes the squared distance from `galaxyPosition` to the objective's `GameNode.GalaxyPosition`. If that is strictly less than the current best, it records the objective and updates the best. The best starts at float max, so any candidate that is reached wins the first comparison. That best lives in `num`, so a reader has to work out its meaning from the comments. Renaming it to `closestSquareMagnitude` puts that meaning in the code and fits the existing `squareMagnitude` local.

This is a rename only. The initial value, the strict less-than (on ties the earlier objective wins) and the null result when no objective qualifies all stay the same. I'm not switching to true distance or restructuring the loop, because the squared comparison is already correct and cheaper. No other file should need to change because the variable is local. A test, if one is added, should check that the nearest eligible objective is returned, that the first one wins on a tie, and that null comes back when none qualifies.